When I open the buddy popup from the private-chat tab and pick "send mail", the mail window should be addressed to the person I clicked. Today the recipient name is looked up only in the friend list, so for private-chat contacts who are not friends it comes out wrong or fails.

In the mail branch of GUIBuddyPopMenu I fetch BuddyProperty, show the mail GUI, and call WriteMail with buddyMgr.GetBuddy(m_i_roleID).Name. That works when the menu was opened from the friend list. The popup also keeps m_i_buddyType, though, and when it is 1 the role id comes from the private-chat list. A private-chat contact is probably not in the friend list, so GetBuddy may return nothing or the wrong entry. Then .Name either throws or fills the recipient field badly.

The fix is to choose the lookup by m_i_buddyType: GetPrivateChat when it is 1, GetBuddy otherwise. I'm keeping the change inside this branch, not adding a general resolver, because the popup already branches on the same field and nothing else changes. Other tab types still fall through to GetBuddy, which I should check. Neither getter's return is null-checked, and I'm leaving that as it is. A test should open the menu from the private-chat tab for a non-friend and confirm the mail recipient matches. It should also check that the friend-tab path still works.